The shared network status enumeration now uses new upper-case member names, such as SUCCESS in place of Success. The tournament network code still refers to the old names, so it no longer builds against the current message definitions. The enter, add-record, get-my-record and leaderboard reply handlers need to be brought in line with the new names. Each handler should keep its current outcome split: success statuses go to the success handler and every other status to the failure handler. The doc comments should name the statuses as they are now spelled.

Each tournament reply handler (_HandleEnterRequestSuccess, _HandleAddRecordSuccess, _HandleGetMyRecordSuccess and _HandleLeaderboardSuccess) checks response.status against Status.Success. It sends matching replies to the success path and everything else to the failure path. The leaderboard handler also treats Status.TournamentResultsNotReady as a success, so records for a tournament whose results are not final still reach the success handler. The enumeration these handlers compile against has been renamed to upper-case members. The old names are probably gone, and every reference to them breaks the build.

The fix is to use the new names and leave the branching alone. For the plain success checks the match is clear: Success becomes SUCCESS. The leaderboard's extra accepted status is less clear. I plan to use SUCCESS_NUM_DAYS_TO_EXPIRE, but that name is not an obvious match for "results not ready." Before relying on it, I still need to confirm in the message definitions that the server really sends this status for a leaderboard whose results are not final. The appended player record and the rest of that handler do not change. I am not adding a lookup table or compatibility aliases. Other files are making the same direct renames, such as SUCCESS in the menus and COIN_BALANCE_IS_INSUFFICIENT in the coin code, and following that pattern keeps the code consistent.

The doc comments on the handler split and on the leaderboard's extra success status name these enum values, so I am updating them to the new spelling. Otherwise they would describe members that no longer exist. The menus that consume these callbacks, such as TournamentMenu and TournamentLeaderboardMenu, compare against Status.SUCCESS on their side. Any remaining callers of the tournament system still need a search for old member names.

A test should feed each handler a reply with SUCCESS and check that the success callback runs with the expected data. It should also send another status and check that only the failure callback fires. For the leaderboard, a reply with SUCCESS_NUM_DAYS_TO_EXPIRE must take the success path and keep the player's record as the last entry.